The hit standard enum's name ends in a "Type" suffix, unlike the other config enums. The hit test settings must use the renamed enum for the Standard option. Undefined must stay hidden from selection, and existing behaviour and saved settings must keep working.

Right now the hit settings class declares the Standard property and its backing field m_standard as HitStandardType. The ExcludedValues attribute names HitStandardType.Undefined so that the undefined member never shows up as a choice. Once the enum itself is renamed, every one of those references breaks, so this class has to follow. I could keep the old name alive with a using alias in this file, but that would hide the mismatch instead of resolving it. Updating the property type, the field type and the attribute argument directly is cleaner. The Group, Label and AccessLevel attributes and the setter through SetProperty stay as they are.

The other usages of the old name across the project still need a look. So does anything that serializes settings by type name, because a type rename could affect loading stored configurations, while storing by member name would not. Alongside this, the REM fitting enums gain new members and aliases such as Unknown = Undefined and Noisy = Noise, probably so alternate names map onto existing values. A test should pin down that Undefined is still excluded, that Standard round-trips through save and load, and that previously saved settings still load.